On machines whose regional settings use a comma as the decimal separator, such as German, video processing silently goes wrong. Frame rates like 12.5 are read back as 125. Fractional frame-rate and time values are written into ffmpeg arguments in a form ffmpeg cannot use, and extracted frame timings come out wildly off. Separately, WebVTT files that use the short minutes:seconds timestamp form, or that carry cue settings after the timing, do not parse correctly. All of this should work the same on any machine culture, and common VTT files should load.

The FFmpeg-facing code reads and writes numbers through the current culture. When probing a file, ExtractVideoInfo calls float.Parse on the captured fps and start values and TimeSpan.Parse on the duration, all with no format provider. The frame-list reader calls double.Parse on the select time. The progress loop parses time and duration the same way. In de-DE the dot is a group separator, so "12.5" probably parses as 125 and "1.5" as 15. Going the other way, the gif command builds fps={fps:0.00}, and the frame selection expression interpolates the double t directly. Under a comma culture those become "5,50" and "0,3". Inside a filter graph, or after the escaped comma in gte(...), that changes what ffmpeg reads.

I want culture-independence to live at the ffmpeg boundary, not in whatever culture the host happens to run with. Setting CurrentCulture to invariant at startup would hide the problem, but it would also change user-facing formatting and would not protect library callers. So I pass CultureInfo.InvariantCulture to every TimeSpan, float and double Parse that reads ffmpeg output. I build the -ss, -t and filter_complex fragments with FormattableString.Invariant, and I format t with ToString(CultureInfo.InvariantCulture). TimeSpan's default formatting is probably culture-insensitive already, but wrapping the -ss/-t pieces costs nothing and keeps the rule uniform. int.Parse on width, height and bitrate needs no change, since those are plain digit runs. The path and encoder pieces carry no numbers and can stay ordinary interpolation.

The VTT side is a separate parsing gap. WebVTT allows the hours part to be left out, as in "00:02.000", and allows cue settings such as "align:start position:10%" after the end timestamp. The parser probably expects full hh:mm:ss.fff on both sides, and nothing after them. It needs to accept an optional hours group and ignore trailing settings. The end time must still come out right, not be swallowed into the settings or dropped.

Edge cases matter. A minute-form timestamp has to map to the same TimeSpan as its full form. A fractional fps like 12.5 must round-trip exactly as a float. Fractional start and end values must still yield a clip of the expected length. The fps:0.00 format stays two decimals, so 5.5 goes out as "5.50" rather than "5,50". SRT input with comma milliseconds is a fixed format, so it should not be touched by any of this.

The tests should pin all of this down under a hostile culture. I add a small helper that switches CurrentCulture to de-DE and call it at the start of the extraction and frame tests. I generate a short 12.5 fps clip with ffmpeg and assert that Fps reads back as 12.5f. I pass 5.5f as the gif fps, and cut a clip from 0.5 to 2.5 seconds, expecting a duration between 1.9 and 2.1 seconds. For frames, a bare "greater than zero" check would still pass with timings ten times too large. So I tighten it to require the last timing between 0.1 and 4 seconds.

For subtitles, I change the VTT fixture's second cue to the short form with cue settings. I keep the existing start-time assertion of 2 seconds and add an end-time assertion of 3250 milliseconds, so both ends of the shortened timing line are checked.